Android API-level checks across the Droid project cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 21, 17, 16 and 28. These magic numbers hide which Android release is meant and invite mistakes. The checks should read in terms of named Android versions, with unchanged behaviour.

In this fragment, OnPageFinished flushes the CookieManager, and ClearWebViewCache removes all cookies, only when (int)Build.VERSION.SdkInt >= 21. That works, but the reader has to know that 21 means Lollipop. The same pattern appears in the WebHelpers ClearWebViewCache (21), a screen's old-API guard (< 16), two activity-destroyed helpers (>= 17, one of which casts both sides), and the color-filter helper (> 28). SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.Lollipop, JellyBean, JellyBeanMr1 and P and drop the casts. Adding a shared "is at least" helper would be heavier and would still need the enum names.

Every operator stays as it is, including the strict > for P, so behaviour is unchanged. The only risk is picking the wrong enum member. A test, or a close read, should confirm that each member's value equals the number it replaces: 16, 17, 21 and 28.